The unique policies check on the district manager only returns a count of the policies in force across the city and its districts. It never awards anything. Callers would each have to compare that count against the full set themselves and unlock the UniquePolicies achievement on their own. The check should do this itself. When every Services, Taxation, CityPlanning, Special and Event policy is in force somewhere at the same time, the UniquePolicies achievement should unlock, unless achievements are disabled for the city. That keeps the rule in one place and makes it testable.

Today CheckUniquePolicies ORs together the services, taxation, city planning, special and event policy masks of every district, the city included. It masks each group to its policy count and returns the summed popcount. Specialization and park policies are left out because the callers skip them. The only way to tell whether everything is in force is to compare that number with the total. That comparison belongs next to the counting, because the per-group counts live in DistrictPolicies and the check already uses them.

I'll change the method to return nothing. It computes the count as before and compares it with the sum of SERVICE_POLICY_COUNT, TAXATION_POLICY_COUNT, CITYPLANNING_POLICY_COUNT, SPECIAL_POLICY_COUNT and EVENT_POLICY_COUNT. The achievement fires only on an exact match, and only when SimulationManager's m_metaData.m_disableAchievements is not MetaBool.True. The platform achievement call should not run on the simulation thread, so I dispatch it through ThreadHelper.dispatcher. Inside the dispatched call I check that UniquePolicies is not already achieved before calling Unlock, so repeated checks don't re-unlock. Returning an int and leaving the decision to callers would spread the rule around, and every caller would need the disabled-achievements guard. Since the return type changes, every existing caller that used the int has to be looked at and probably simplified to a plain call.

A test should set policies until all of the checked groups are in force and confirm that the achievement unlocks. With even one policy missing, nothing should unlock. The masking also means stray bits above a group's count don't inflate the total, and the test should cover that. It should also confirm that disabling achievements in the metadata suppresses the unlock. Because the unlock is dispatched, the test will need to pump or await the dispatcher before asserting.